The three-fillets surface blend dialog is not connected to the host. Its controller opens the view without building a view model on the host's manager. As a result, the trim-surfaces, keep-curves and geometry-type settings neither show nor change the host's values, and the set-shape and reselect actions have nothing behind them. The geometry-type value also keeps its own private copy rather than the host's. The dialog should work on the manager it is opened for: reading the host's values, writing edits straight back, and refreshing when the host changes, such as after a selection.

Right now CreateViewHandle73Controller passes null as the view-model factory to OpenController, so nothing builds a SurfaceBlendThreeFilletsManagerViewModel from the manager. That type and its bases, DialogViewModelBase and InteropViewModelBase, have no constructor that takes an ISurfaceBlendThreeFilletsManager pointer. The native handle, SurfaceBlendManagerHandle, and the observer handle, ModelObserverHandle2, have no way to be made from one either. Lower down, AssignableValueViewModel.Value is an auto-property with its own backing field, so the geometry type never touches the host.

I want each view model to take its native object at construction and keep a handle to it. Each also registers an observer on the object's model that raises a property change on the owner. That follows the existing shape: m_spNativeModel holds the pointer, m_spModelObserverImpl owns the observer, and Module1.NewObserver and ReadObserverOwner route the callback back to the managed object. A manager-level change such as a new selection can affect any displayed value, so I raise PropertyChanged with an empty name rather than guessing which properties moved. I could instead copy values into backing fields and push them back on OK. That would duplicate state and go stale, so the geometry-type Value getter and setter should go through RawNativeModel->Value directly, casting between the enum and int. The change then comes back through the observer.

The constructor chain has to be threaded all the way down. SurfaceBlendThreeFilletsManagerViewModel calls DialogViewModelBase, which calls InteropViewModelBase. On the value side, EditableGeometryTypeViewModel calls AssignableValueViewModel, which calls EditableValueViewModelBase and then BlendThreeFilletsGeometryTypeViewModelBase, with EnumEditableValueViewModel passing through as well. The handle classes each need a constructor that allocates their block and stores the pointer. For the observer handles the block is nulled first, so reset takes ownership cleanly. AssignValueCommand is created in AssignableValueViewModel's constructor. SetShapeCommand and ReselectCommand are created in the manager view model, with reselect calling the manager's Reselect. EditableBoolViewModel probably already takes the pointers returned by GetTrimSurfaces and GetKeepCurves, but that needs a look.

For edge cases, the observer callback must find its owner through ReadObserverOwner, not captured state. The existing dispose order must still destroy observers before the handle resets, so that no callback reaches a disposed object. The block a handle frees belongs to the handle, while the host object it points at stays the host's.

A test should open the dialog through the controller and check that the view model is built on the given manager. It should check that Value reflects the host's geometry type, and that setting it writes through. It should check that a host-side change raises PropertyChanged with an empty name, and that disposing unregisters the observer without touching the host object.